The module start-up and shutdown code is hard to follow because most of its state and helpers have meaningless short names: initialization flags, the exit-list pointers and size, the predicates that decide which initializers exist, the default-domain callbacks, the lock-object helpers, the two shape cleanup routines, and the 4-byte handle struct that carries the failure message. Reading or debugging the load sequence means constantly working out what each one is. I want them all to carry descriptive names, with doc comments and call sites to match, and no change in behaviour.

Right now the load path, loadModule under its current name amj, flips a series of static bools named ti, tq, tn and tg, keeps the atexit list in uc, uh and ue, and asks alr and als whether per-process and native initializers exist. alr always returns true and als always returns false, but nothing in their names says so. alv runs the default domain callback and sets tg; amm runs the exit callback only when tg is set. ana, amz and anb get, set and free the GCHandle-backed lock object, and xi and xk clear the loaded shapes and the shape colors. The struct kj is the 4-byte GCHandle whose string names the start-up step in progress, which is what setHandleString writes into at each stage.

The meaning of each name comes from its uses. ti gates runPerProcessInitializers together with alr and is cleared in defaultDomainExitCallback, so it becomes perProcessInitialized. tq is set when needsNativeInitialization reports work to do, so it becomes nativeInitialized. tn decides whether _cexit runs, so it becomes nativeInitializedByConstructor; where it gets set probably lies elsewhere and needs a look before I trust that name fully. tg marks that the default domain callback ran, so enteredDefaultDomain. tj is an int I read as a domain count, hence domainCount. uc, uh and ue are passed to _atexit_helper as begin, end and size, so they become __onexitbegin_m, __onexitend_m and __exit_list_size, which sit naturally beside _atexit_m and __scrt_current_native_startup_state. kj becomes StringHandle.

I am keeping this a pure rename rather than also reshaping the logic, even though the code invites it. needsNativeInitialization builds an int flag only to return a bool, and hasNativeInitialization returns the default-domain flag, which reads oddly next to its name. Folding those or renaming hasNativeInitialization would mix behavioural questions into a mechanical change. It is easier to review renames alone and handle anything else separately.

Most of the risk is in references the compiler does not check. The doc comments on needsNativeInitialization, initializeDefaultAppDomain and defaultDomainExitCallback mention alr, ti, als, tq, alv and tn by name, and the LanguageSupport comment mentions kj. They all have to be rewritten, or they will point at names that no longer exist. The compiler does check the function-pointer registrations in registerFirstCleanup and registerSecondCleanup, which take the address of xi and xk. Still, I want to confirm they point at destroyLoadedShapes and destroyShapeColors respectively, so that the cleanup order stays the same. Every cast to kj* in setHandleString calls, in loadModule, initializeDefaultAppDomain and registerUnloadEvents, changes to StringHandle*.

There are a few edge cases to keep intact. _exit_callback must still run the list only when the size is nonzero and then null both pointers and zero the size, so a second call does nothing. The fixed statements in _atexit_m must still pin the size, end and begin fields in the same order the helper expects. New names must not collide with existing members of the partial Module1 class spread across files. I also check that no text inside the failure-message strings changes, since those strings are what users see.

A test should pin down behaviour, not names. Loading the module should mark per-process initialization done, set the native flag when needsNativeInitialization is true, and leave initializedPerAppDomain finished. Registering both cleanups and running the exit callback should invoke the shape routines once and leave an empty list. After defaultDomainExitCallback, perProcessInitialized should read false. Beyond that, a clean build with no leftover references is the main check.